The Vesta Reach intro mission asks too much of a new player before anything happens. The first objective, "Fill a quarter of the hold", takes a long stretch of mining with no nearby target. The mission then wants 600 RU in total, which drags the demo out. I want the first step to be a small, concrete goal stated in tonnes, 100 t of ore. There should be a few ore rocks placed deliberately close to the start so the player finds something to mine at once. The overall RU target should be lower so the level ends sooner.

Right now StoryL2 takes the first combat objective, a ResourceCollection, and sets resourcesToCollect to 600. The story controller shows "Fill a quarter of the hold" until the cargoFull flag is set. The CargoWatch child (SetFlagWhenCargoLevel) raises that flag at a cargoPercentage of 0.25. The mining itself depends on whatever asteroid field the level spawns, so a fresh player may have to fly around before reaching a quarter of the hold. The percentage wording also tells them nothing about how much ore that is.

I'll drop the cargo threshold to 0.05 and rename the objective "Load 100 t of ore". That assumes 5% of the hold is 100 t for the ship used here, which I still need to confirm against the cargo capacity. A percentage trigger paired with a tonnage label is only correct if they agree. I'll lower the mission total to 400 RU. The delivery watcher keeps its resourceQuantity of 200, and I'm leaving the refuel and empty-cargo watchers alone.

To make the first load quick, I'll instantiate four copies of asteroidAsset in the story setup. They go west of the start, stepping further west and alternating between two depths so they don't line up. Each gets a name like OreRock1 to OreRock4. Building them in the scene code keeps the intro deterministic. Tuning the random field would change every level that uses it. The renaming matters: a fresh instance carries the "(Clone)" suffix, while these end up with stable names. I'll also update the doc comment to mention the rocks.

The story tests need matching changes. Their setup currently disables every asteroid except CoreRock, which would also hide the new ore rocks. It should instead wait for, and disable, only spawned field asteroids whose names end in "(Clone)". That way CoreRock and the named OreRocks survive. The expected objective strings change to "Mine 400RU" with "Load 100 t of ore". The cargo value used to trip cargoFull becomes 50 t, and the delivered-remaining readout becomes 100RU. In the completion test, 399 RU should show "Mine 1RU" and 400 should show "Mining Complete". The tests should pin down that the new label appears after intro, and that the cargo flag fires at the lower threshold. They should also check that the finish fires exactly at the new total.